The property mappers use unclear local names. `existPropertyValue` actually holds the last string property value, and `permValue` and `x` hide what they refer to. Rename them so they say what they hold, which makes the id-assignment and mapping logic easier to read and maintain. Behaviour must stay exactly the same.

In PropertyOwnerResponseMapper, the new string property's ObjectId comes from the result of `LastOrDefault()` on `response.Values.StringProperties.Value`. It is that element's ObjectId plus one, or 1 when nothing is found. A while loop then keeps incrementing until no existing value has that id. The local is called `existPropertyValue`, which reads as if it were a lookup of an existing match. It is really the last element, and the comment above it already talks about "the last value's id". Naming it `lastPropertyValue` makes the code agree with that comment. The null check, the +1, the fallback to 1 and the uniqueness loop all stay as they are.

The same clean-up goes across the sibling mappers. In the typed *PropertyValueRefMapper classes and PropertyValueRefMapper, `permValue` becomes `propertyValue`; the name is unclear and does not describe a property value. In EnumPropertyDefinitionRefMapper and SetPropertyDefinitionRefMapper, the loop variable `x` becomes `sourceItem`. These are renames of locals only, so no signatures change. Existing tests on ObjectId assignment should pass unchanged: last id 7 gives 8, ids that are out of order still step past used ones, and an empty list starts at 1.